The device detection and slot-listing code compares raw status bytes against the bare numbers 2 and 3 to recognise SG2 and JG3 writers. Nothing ties those numbers to the device types they stand for, so they are easy to misread and to let drift out of sync. The checks should be written in terms of the device types themselves. Detection results must not change.

Right now the detection routine switches on ohde_device with bare cases 2 and 3 and sets this.Device to SG2 or JG3. Any other value falls to the default branch. The two slot-string helpers scan this.Devices and test each entry against the literals 2 and 3, building strings such as "No.1, No.3". The comment above the switch says that only 2 and 3 map to a type, but the code itself never says why. I want every comparison to refer to the Devices enum members, cast to byte. That makes the mapping explicit, and it makes the enum the single source of truth. I prefer this to adding named constants next to the enum, because those would duplicate information the enum already carries.

This only works if the Devices enum has underlying values SG2 = 2 and JG3 = 3, so I need to confirm that, or set it in the enum file. The casts in the case labels also need the enum values to be compile-time constants, which they are. I'll reword the comment to name SG2 (2) and JG3 (3). A test should check that status bytes 2 and 3 still map to SG2 and JG3, that any other byte leaves Device Unidentified, and that the slot strings list the same slots as before.